The KFI index file output code no longer compiles. It imports namespaces this file does not need, and the output processor that picks quoted or raw CSV values based on CsvApplyQuotes cannot be typed by the compiler. The project must build again, with output unchanged.

Right now the writer picks its output processor with `var` and a conditional. One branch is the method group PlaceholderEscapes.DoubleQuotes and the other is the lambda `result => result.Value`. Neither branch gives the compiler a type to infer, so the declaration fails. I could cast one branch, but declaring the variable as Func<ReplaceResult, string> says the intent once and lets both branches take that type. I still need to confirm that DoubleQuotes has a signature that fits, and that Func resolves in this file. The behaviour must stay as it is: quoting only when CsvApplyQuotes is set, otherwise the raw Value.

Other code is also being moved between namespaces, renamed, or switched from extension calls to static helpers. The Drawing.Placeholders, Integrations.Placeholders and LineItems.Models imports here are probably unused or now point at missing namespaces. Before I drop LineItems.Models I will check that no type in this file still depends on it. A test should cover both settings of CsvApplyQuotes: one checks the doubled-quote escaping and the other checks the unmodified value. It should also confirm the record count handler still starts at 1.